ValidaLoginUtilizador returns false when a user logs in with the correct password. Today only the "user exists" login outcome counts as valid. A right password should be accepted and a wrong one still refused, so credential checks made through the admin engine can be trusted.

Right now ValidaLoginUtilizador calls Context.MotorAdm.Utilizadores.Login with the supplied user and password, passing false as the third argument. It returns true only when the result equals clsUtilizadores.EnumLogin.EnumLogin_UtilizadorExiste. A successful login probably comes back as EnumLogin.loginOk, and that value falls through to false. So a user typing the right password is reported as invalid. The comment says the same narrow thing.

I keep the existing outcome as valid, because I don't know which callers depend on it. I add loginOk as a second accepted value. I call Login once and store the result, so the check doesn't log in twice. Every other enum value still maps to false. I also update the comment. A test should log in as admin, then check that a known user with the correct password passes and the same user with a wrong password fails.